The product selection dialog works, but its code is hard to read and maintain. The OK button is named as though it closes the form. The Cancel handler has a generic numbered name. GetResult and both checkbox handlers wrap plain boolean logic in checked blocks and odd @checked locals, and the dispose helper copies the container into a needless local. I want the dialog tidied so its names match what each control does and the logic reads plainly. Behaviour must stay exactly the same, and the firmware tests that look up controls by name must keep passing.

Right now selectProduct has two checkboxes, checkBox450 and checkBox450i, and two buttons. The button captioned "OK", whose DialogResult is OK, is called buttonClose. The Cancel button's Click is wired to button2_Click, which just calls Close. On load both boxes are cleared and the OK button is disabled. Each checkbox's CheckedChanged handler enables OK while either box is ticked and disables it otherwise. GetResult returns 0 if checkBox450 is ticked, 1 if only checkBox450i is ticked, and 2 if neither is.

The trouble is readability, not behaviour. The names buttonClose and button2_Click don't say what the controls are, so anyone reading the wiring has to cross-check captions and DialogResult values. The logic methods are in an unclear form. They copy the condition into a local called @checked and then run the branch inside a checked block. There is no arithmetic anywhere in those blocks, so the overflow context does nothing, and the local adds a step without adding meaning. ReleaseResources copies this.components into a local before the null check, which is also more than the job needs.

My plan is to rename buttonClose to buttonOK everywhere: the field, the construction in InitializeComponent, the property block, the designer Name string, Controls.Add, and the Enabled assignments in the load and checkbox handlers. I'll rename button2_Click to buttonCancel_Click along with its event subscription. Then I'll rewrite the three logic methods as direct if/else on the checkbox properties, without checked blocks or temporaries, and have ReleaseResources test and dispose this.components directly. I'm choosing renames plus flattening over something broader, such as merging the two identical CheckedChanged handlers into one shared handler or turning GetResult into a conditional expression. The aim is a change that is clearly behaviour-preserving and easy to review. Merging handlers would touch the event wiring further, and that can come later if wanted.

The edge cases are all about precedence and ordering, and they must stay exactly as they are. GetResult checks checkBox450 first, so with both boxes ticked it still returns 0. With neither ticked it returns 2, even though OK is disabled in that state. The enable rule is an OR over both boxes, evaluated in whichever handler fires. That means the intermediate states when a test sets both boxes in sequence must end up the same as before. DialogResult.OK on the OK button and DialogResult.Cancel on the Cancel button stay untouched.

Because field names change, anything that reaches these members by string needs updating. The firmware tests fetch the OK button through Get<Button>(choice, "buttonClose") style reflection, so that lookup moves from "buttonClose" to "buttonOK". Otherwise it would fail at runtime rather than at compile time. I still need to search the rest of the project for other string or reflection references to buttonClose or button2_Click, and for any designer or resource files that might name them.

The tests should pin down behaviour, not the names. After selectProduct_Load, OK is disabled. Ticking either box enables it, and clearing both disables it again. The existing case must still hold: tick both, then clear checkBox450, and OK stays enabled. GetResult should be covered for all four combinations, including both ticked returning 0, so the flattened branches provably match the old precedence.